The menu click handlers for the info, about and stopwords dialogs each declare a throwaway local variable only to call ShowDialog on it once. It is small noise, but it makes the handlers read longer than they are. The handlers should be tidied so each dialog is opened in a single expression, with the behaviour left exactly as it is.

Right now ItemInfo_Click, ItemAbout_Click and ItemStopwords_Click each build a window (WindowInfo, WindowAbout, WindowStopwords) into a local named w, then call ShowDialog on it. Nothing reads w again and nothing checks the return value of ShowDialog. So the variable adds nothing, and I can open each dialog inline with new WindowX().ShowDialog(). This is purely a readability cleanup. I'm not tackling a bug, and nothing else in the file or elsewhere has to change along with it.

The one handler where order matters is ItemStopwords_Click. It calls RetrieveStopwords() after the dialog returns, and the comment there says the list is reloaded whether the user saved or cancelled. ShowDialog still blocks until the window closes, so writing the call inline keeps that sequencing intact, and I'll leave the reload line and its comment alone. I'm also not going to start checking the dialog result, because that would change behaviour. For testing, I'll confirm that the three menu items still open their dialogs modally and that the stopwords are reloaded after the stopwords dialog closes on either path.